In SetToolbarItems, the local variables holding toolbar items have unclear names: `baseApp` and `im`. These names don't say what each item is. They should be renamed to describe the app logo icon and the spacer icon, so the toolbar setup is easier to read. Nothing about how the toolbar behaves should change.

SetToolbarItems clears the ToolbarItems collection and adds three items. The first holds pubClass.GetNameApp.BaseAppIcon at Priority 1. The second is a cart item whose label and "b{NumItems}.png" icon come from Settings.NumItems, and tapping it pushes ViewCart. The third uses "space64.png" at Priority 0. The first and third live in locals named `baseApp` and `im`. `baseApp` sounds like an application object rather than an icon, and `im` says nothing. I'll rename them `logo` and `spaceView`, which match what they show: the app's logo and a padding icon.

This is a rename of locals only. Icons, priorities, the order of the Add calls and the cart item's handler all stay exactly as they are. Both variables are declared and used only inside this method, so no other code needs to change. A test, if one exists, should check that the toolbar still has the same three items with the same icons and priorities.